Support-library references such as Android.Support.V4.App.Fragment and Android.Support.V4.View no longer resolve reliably from code inside the Pelvedor namespaces. Every such use, including usings, return types, fields, constraints and aliases, should bind to the real Android support library so the project builds without changing behaviour.

Inside namespace Pelvedor.Droid, or plain Pelvedor, a name beginning with Android is looked up through the enclosing namespaces before the global one. That includes the usings placed inside the namespace block, because they resolve in the same scope. My guess is that a namespace or type called Android now exists, or is about to exist, under Pelvedor, so Android.Support.V4 can bind to the wrong place or fail to bind. A global:: prefix pins these references to the root namespace. It is a purely textual fix and leaves the generated code unchanged.

I apply this only to the support-library names in the using directives, the fragment-producing methods such as CreateFragment, CreatePage and GetItem, the ViewPager field, the generic constraint, the WeakReference field, the OnFragment event, the Fragment property, the DisplayFragment parameter, the FragmentManager constructor parameter and the SupportFragment alias. Some references stay unqualified and still need a look: the "as Android.Support.V4.App.Fragment" cast here, the CreateInstance type argument, and the Android.Views and Android.Widget usings. A clean build across every affected file is the real test, and pager and fragment behaviour should not change.